When an action in the mail viewer has no export profile, it falls back to a default profile that asks for a PDF Portfolio format and a Store method. The export manager cannot handle either, so the fallback export fails. It should produce a single PDF with the mail attachments attached, which is what users expect a portfolio to be.

When exportProfile is null, the action builds a profile from ExportManager.CreateDefaultProfile(). It sets Format to the description of ExportFormat.PdfPortfolio and Method to ExportProfile.epMethod.Store. Then it fills the method, store and misc properties with the mail list name and AppContext.Settings.LastOpenFolder. As I understand the export manager, it has no exporter registered for the PDF Portfolio format and no Store method. So this fallback path cannot succeed as written. Adding a portfolio exporter and a Store method would be a much bigger change. What users actually get from a "portfolio" here is one PDF with the attachments embedded. I'll switch the format to ExportFormat.PDF and the method to epMethod.SingleFile, and leave a comment saying why.

FormatProperties is derived from profile.Format through GetDefaultProperties. It will therefore now pick up the PDF defaults. I still need to confirm those defaults actually include attaching the attachments. The StoreProperties and MiscProperties values may no longer mean anything for SingleFile; that needs checking against how SingleFile reads its settings. A test should confirm that the default profile exports one PDF that contains the attachments.